The settings pages for label printing, sale receipts and UI style, like the menu and hotkey pages, are empty shells: a route and injected services with no behaviour. Label templates need to be editable and saved, because the printers lay out labels from them.

In this file, TicketForLabelSetting, TicketForSaleSetting and UIStyleSetting are plain classes deriving from BasePage. They declare routes, injected services and some fields, but nothing loads or saves settings. I want the behaviour for each page in its own companion file. That way this shared file keeps the routes and field declarations, and the logic does not make it grow further. For that, the declarations here have to become partial. The same approach is used for MenuSetting and HotkeySetting. The alternative is to put everything into this file, which already holds several pages under more than one namespace block. That would make it hard to work with.

Each partial file must use the same namespace, and its class name must match exactly. Because BasePage appears on the declarations here, the other parts do not need to repeat the base type. The label logic in its part expects fields like labelTempSign, fontSizes and cbxLabelSpec. I still need to check that they are declared on this side. One thing a test should pin down is that each route still renders. Another is that a saved label template is read back on reload.